When a tween component such as the scale-by, move-by, rotate-by or fade components is added or reset, its default easing curve is flat. A freshly set-up tween therefore does not progress linearly. The default should be a linear ramp, so that an untouched tween is halfway through at half its time.

Each tween's Reset() builds its easing as an AnimationCurve with two keyframes, both at time 0 with value 1. Both keys sit at the same time, so the curve never ramps and evaluates flat. The comments in LTFadeIn and LTFadeOut already call this out. The fix is to make both keyframes span from (0, 0) to (1, 1). I'm fixing it at the default rather than special-casing degenerate curves in the evaluation code. A user who authors a curve keeps full control that way, and only the initial value changes.

The same pattern appears in LTScaleBy, LTMoveBy, LTMoveByUI, LTRotateBy, LTFadeIn and LTFadeOut, so all of them get the same curve, and the fade comments get updated. For the test, I call the private Reset() on an LTScaleBy through reflection. Then I set amount to (0.5, 0.5, 0) and time to 1, play it, and advance 0.5. The test should show the scale at (1.25, 1.25, 1), exactly half the amount, which a flat curve would not produce.